The event cleanup deposit no longer compiles. The inventory operation context it builds uses reason and interaction values and an argument name that the reworked `InventoryComponent.OperationContext` no longer has. It needs to build again, still depositing the cleanup table without prompting the player and still recording the event manager as its source.

Right now the cleanup path builds an `InventoryComponent.OperationContext` from `CleanUpToGivedTable` and deposits it. It uses `EReason.EventCollectCleanUp`, `EInteraction.Forced` and the named argument `eventGo:` for the event manager's GameObject. The context API has been reworked: other call sites now use `EReason.SpecialEvent` and a general `origin:` argument. So this call site has to move to the new names. I map the reason to `SpecialEvent`, which the FaceOff event deposit also uses. I pass the GameObject through `origin:`. For interaction, `Forced` has no direct counterpart. `EInteraction.None` is probably the nearest "no prompt" value, but I still need to check what it means in the context class. The `Game.Managers` using no longer appears to be needed, so I drop it.

The GameObject argument can still be null when the world has no event manager. `origin` needs to accept null, as `eventGo` did. The comment above the call talks about "forced" and "event cleanup", so it should probably be reworded. A test should check that the deposit is made without user interaction, that it carries `SpecialEvent`, and that it carries the right origin whether or not an event manager exists.